The batch geocoder no longer lines up with the regenerated web service proxy it calls. The proxy now expects the geocoder version as a number and the census year as the typed census year, not strings. The flag that used to ask for only the first matching feature now has to say whether census fields should be returned. When results are turned into Geocode objects, the matched feature also has no reference feature or street attached to hold the returned street details. The batch run should build against the new proxy and request census output only when the user asked for it. Every converted result should carry a usable matched reference feature.

Right now the runner reads the API key from the server configuration and then builds the web service call. It reads the version and the census year from the geocoder configuration as strings. It also hard-codes a local, shouldReturnFirstFeatureOnly, set to true, with a comment saying only the first matching feature is requested but the result loop copes with however many come back. That local is passed right after the version, followed by the census year and the spatial-reference flag.

The proxy classes around this have been regenerated. The service client now lives in the VALRERELWebGISWebServices namespace instead of the Production one. The census output record pulls its CensusYear type from Common.Census. Judging by that, and by the configuration now exposing Version as a double and CensusYear as Common.Census.CensusYear, the string locals no longer fit. So I retype version as double and censusYear as the partly qualified Common.Census.CensusYear. I qualify it because the runner already aliases CensusOutputRecord, and I don't want an ambiguous match with any proxy-side census type.

The argument in the old first-feature-only slot now probably maps to a parameter about returning census fields. I still need to check the exact generated signature to be sure of the position. Rather than keep a hard-coded boolean there, I pass options.ShouldOutputCensusFields. The service then does census work only when the user asked for census columns, which is the behaviour that matters. I drop the local and its comment together, because the comment would describe a request the call no longer makes. Leaving a hard-coded true in that slot would have compiled, but it would quietly switch census processing on for every batch.

The second problem is in the three ConvertToGeocode paths. Two take a WebServiceGeocodeQueryResult, one of them the core OutputData.WebServices type, and one loops over a result set. Each builds a Geocode from the result's version and then copies fields across. The matched feature's MatchedReferenceFeature is probably left unset. Any later assignment of street-level details into it would then hit a null, or leave nothing to write to.

I initialise it right after constructing the Geocode in all three places. I use a NickleReferenceFeature whose StreetAddressableGeographicFeature is a new NickleStreet, which is why the Streets and ReferenceFeatures.Implementations namespaces are needed. Doing it at construction keeps each converter self-contained. I could make Geocode's constructor create these objects itself, but that would change every other caller of Geocode, and those may expect a different reference feature implementation. I will check whether anything downstream tests MatchedReferenceFeature for null to mean "no match". A populated but empty feature could change that meaning for results the service could not match.

The Areas, Directories and Reporting usings look unused now, so I remove them. I'll confirm the file still compiles without them. Tests should cover three things. First, each ConvertToGeocode overload returns a Geocode with a non-null MatchedReferenceFeature and StreetAddressableGeographicFeature, including for an unmatched result. Second, the census flag sent to the service follows ShouldOutputCensusFields for both true and false. Third, the version and census year reach the call as the typed values from configuration.